The predefined AspectRatio instances (4:3, 3:2, 5:3, 16:9, 19.5:9) each repeat their number as a separate float literal instead of taking it from the matching ratio constant they are named after. If a constant is ever adjusted, the AspectRatio silently keeps the old number. Each predefined AspectRatio should always carry exactly the value of its named constant.

Right now each static readonly AspectRatio gets its name from nameof on a ratio constant, but its value is a hand-copied literal such as 1.33333337f or 2.16533327f. The name and the number point at the same idea from two places. For Ratio19D5X9 the constant is deliberately a little below 19.5/9, as its summary says, so nobody would naturally retype that number correctly. If a constant is tuned later, the AspectRatio drifts, and code that compares a ratio against the constant in one place and the AspectRatio in another stops matching.

I am passing the constants themselves. They are compile-time values, so there is no static initialization order concern with the readonly fields. I am not recomputing values like 16f/9f. That would change numbers such as the 16:9 literal 1.77866662f, which is not 16/9, and could shift whatever depends on exact matches. I still need to confirm that each constant holds the same value as the literal it replaces, so behavior stays bit-identical. A test should assert that each predefined AspectRatio's value equals its constant exactly, and that the list stays ordered from narrowest to widest.